On the race leaderboard, a rival who has no points yet is shown with a score of 1 instead of 0. The player's own row already shows 0 for a zero score. Rival rows should show zero as 0 so players see the true standing. A positive score too small to survive the scaling should still show 1.

In RaceRankBox_pre, the rival row parses m_Rank.pts and divides it by 10000 when IfBigNum is set, otherwise by 100. If the quotient is 0 it forces the value to 1. The comment there says this happens on purpose, without the positive check that the player row has, so a rival with 0 points displays 1. The fix is to keep the floor of 1 only when the raw score is not zero. I check the string "0" rather than adding a general positive test, because that matches the wanted outcome exactly: a small positive score still shows 1 and zero shows 0. How negative values appear stays as it is. I fix it in both the big-number branch and the small-number branch.

For the test, the existing race test already adds a fifth rival, "Dan". I change Dan's Points from 50000 to 0 and assert that the fourth grown row's ScoreNum.text is "0". The checks on row reuse and visibility stay as they are.